The splash screen is supposed to stay up for a minimum time in total. Today the time spent building the main window is ignored, so startup is slower than it needs to be. The splash should last at least the minimum overall, counting construction time toward it.

Right now the stopwatch is created, started and stopped inside the splash task. That task only begins after the MainWindow constructor has returned. Because the stopwatch is stopped straight after it starts, ElapsedMilliseconds is near zero and the task sleeps for close to the full MINIMUM_SPLASH_TIME. The constructor does work such as reading settings and building the first page, and that time gets added on top of the minimum instead of being counted inside it.

My fix is to create and start the stopwatch before constructing MainWindow and to stop it inside the task. That way the measured time covers construction plus however long the task takes to start. The existing subtraction and the `sleepTime > 0` guard then handle both cases: a slow constructor gets no sleep, and a fast one gets the remainder. I also update the comments so they describe the total-minimum rule. A test should check two things. With a slow constructor, the total splash time should be close to the minimum and not the minimum plus construction time. With a constructor slower than the minimum, there should be no extra wait.